Several UI tests repeat the same plumbing. The settings test walks through sign-in and the user menu by hand to reach the general settings. The "quit and wait for OnDestroy" helper is private to one test class, while other classes copy half of it and skip its checks. The shared steps should behave the same in every test class.

Today the settings test reaches the settings screen in five steps. It starts at "LoginView", calls SignIn(keepMe: true), waits for "UserMenuView", clicks "UserMenuView/m_BtnSettings" and waits for "GeneralSettingsView". I want that to be a single call, OpenSettings(true), where the flag carries keepMe. I still need to check that this helper does exactly those steps, so the later assertions on m_DropCloseMeetings and the kiosk PIN start from the same screen.

The private Quits in this class does five things. It waits for the server's texts, hooks CalraToApp.Instance.OnDestroyCompleted, runs the quit action, waits up to 10 seconds for the hook to fire, and asserts UnityPlayerLoop.QuitRequested. I am moving it unchanged into the shared test base as a protected method and deleting this copy, so it does not hide the base member. The backup-recovery test now only hooks OnDestroyCompleted around ExitApplication. Once it calls Quits, it also waits for the server's texts first and asserts that a quit was requested, which is stricter. The tests that already use Quits should behave exactly as before.